Dragging a page off the feith bar never actually removes anything. RemovePage only recalculates the collider, so the last page object stays in the bar and in PageList. Starting a drag should take the last page out of the bar. Calling it on an empty bar should do nothing.

Right now RemovePage checks PageList.Count > -1. That is always true, and the only thing inside the block is CalculateCollider(). The page's UIPage is never told to remove itself, and PageList keeps its entry. So the collider is recalculated around a list that hasn't changed. The fix is to tighten the guard to Count > 0. Inside it, I call Remove() on the last entry's UIPage, drop that entry with RemoveAt, and only then recalculate the collider so it matches the shorter list.

AfterRemovePage stays a counter-only step, and its doc comment is now wrong. The page is gone from PageList as soon as the drag starts, while the counter only drops afterwards. So during a drag ReturnPageNumber and GetCurrentPages really do disagree, and the comment should say that. A test should cover three things. One call removes exactly the last page and its object. GetCurrentPages shrinks right away. Calling on an empty bar neither throws nor changes state.